Refreshing the sensor panel can go wrong: a sensor node that gets no new tile can still lead to a tile being added to wrapPanSensors, so the previous node's tile may be re-added, which duplicates it or throws. Each tile should be added exactly once, only for the node it was built for.

Both the loop over child nodes and the single-node branch build a tile inside a block, setting ToolTip, Tag and Count from the SensorNode. They then add the tile to wrapPanSensors in a separate statement after that block, guarded only by "is SensorNode". The comment on the loop's statement claims only a tile made for this node is added. That holds only if the creation block's condition is the same type check. It is probably narrower, or the tile variable probably outlives one iteration. In either case, a SensorNode that skips creation would reach the add with a stale or unset tile. A WPF element added twice either throws or shows up twice.

The add belongs where the tile is built, so I'm moving it into the end of each creation block and dropping the separate guard and the misleading comment. Now the add runs only after the tile is created and configured. Fixing the guard condition instead would keep two conditions that must stay in sync. A test should refresh a node whose children mix sensors that get tiles with ones that don't. It should check that the panel's child count equals the number of tiles built and that no exception occurs.